The mystery reward picked at daily login is recorded under different sets of numbers in different places. The login check labels booster packs, chef hats and "nothing chosen" one way, while the gift tracking and the login screen's card/reward visibility compare against other constants. The stored type therefore may not mean the same thing to every reader, and the wrong element can show or the wrong reward can be tracked. All code that writes or reads the mystery reward type should agree on one set of values, and there should also be a value for coin rewards.

In CheckLoginDayStatus, lSelectedRewardID holds the chosen mystery reward. When both a booster pack and a chef-hats probability are available, it takes the id returned by GetRewardItemId and falls back to SCRewardItemTypes.SC_REWARD_TYPE_NONE when that id equals kSCInvalidId. When only one kind is available, it is set directly to SC_REWARD_TYPE_RAFFLE_BOOSTER_PACK or SC_REWARD_TYPE_CHEFS_HATS, and the distribution group's count for that same constant is incremented. A switch on the id then loads either the booster pack info or the chef-hats reward item. If no chef-hats item comes back, the id is reset to none. Later, a none result means the level's plain mystery reward item is used instead.

The trouble is vocabulary. This method uses SCRewardItemTypes. The parallel code in another file uses SCRewardTypes.eRewardTypeBoosterKit and eRewardTypeChefHat. The login screen decides card-versus-reward visibility by comparing GetMysteryRewardType() against SCMysteryRewardTypes.eMysteryRewardTypeNone. Nothing forces these three sets to carry the same numbers. A type written under one scheme and read under another can silently mismatch: a booster pack could look like "none" to the UI, or the gift tracking could miss it. The SCMysteryRewardType enum already exists, with implicit values in the order None, Cash, BoosterPack, ChefHats. I want every writer and reader to use that one enum, and I am adding eSCMysteryRewardTypeCoins at the end so a coin reward has a slot without renumbering the existing members.

I am keeping lSelectedRewardID as an int and casting each enum member, rather than retyping the variable as the enum. It is assigned straight from GetRewardItemId, compared to kSCInvalidId, passed to IncrementItemCount, and probably stored through an int-based setter. Casting at each use keeps those interfaces as they are. A cast enum constant is still a compile-time constant, so the switch case labels remain legal. The alternative is to pick SCRewardItemTypes as the canonical set and bend the other files to it. That is less attractive because the enum already names exactly the mystery reward kinds, and the other call sites are moving to it anyway.

The distribution counts need care. IncrementItemCount is keyed by whatever id is passed, and GetRewardItemId returns ids that came from the probability data. So the id drawn in the two-kind branch and the id counted in the one-kind branches must come from the same numbering. Otherwise a forced choice increments a bucket the random draw never returns, and the balance drifts. I still need to check that the ids in the probability distribution data line up with the enum values, since the switch compares the drawn id against them. The none fallback becomes eSCMysteryRewardTypeNone, which is the first member and so 0. The final "nothing chosen" check must compare against that same value, or the plain level reward would never be used.

Beyond this method, the sibling file's selection and switch and its gift-tracking check on GetMysteryRewardType move to the enum. The login screen's two visibility comparisons do too. Any remaining users of SCRewardItemTypes for mystery rewards, SCRewardTypes booster and chef-hat values, or SCMysteryRewardTypes need a look. The same goes for whatever consumes the stored type when the plain reward item's own type is saved, since that value now shares the same field.

A test should cover four cases. With only a booster pack available, the stored type should equal the booster-pack enum value, the group count for that value should go up, and the login screen should show the reward element rather than the card. With only chef hats available but no reward item, the type should fall back to none and the plain level reward should be used. When the drawn id is kSCInvalidId, it should map to none. Finally, a round trip of each enum value through the stored type should leave the visibility checks consistent.